Footsteps keep playing when I stop moving while still holding Shift to run. Letting go of W, A, S and D should silence the footstep sound every time, Shift held or not. Otherwise the character sounds like it is running while standing still.

Today the check that calls passos.Stop() when none of D, A, W or S is held sits inside the block that ends just after it. Its own comment says it only takes effect when Shift is not held or has just been released. So a player who runs with Shift and then lets go of the movement keys, still holding Shift, never reaches that check, and the running clip keeps looping. The stop condition has nothing to do with Shift, so I am moving it out of that block to run at the end of the update on every frame. I am not adding another copy of the check inside the Shift branch, because a single unconditional check is simpler and cannot fall out of step.

One edge case matters. Stopping when no key is held must not get in the way of the play logic above it, so footsteps still need to start again the next time a key is pressed. In the scenario test, I hold Shift and W and see the running clip. Then I release W and assert that nothing is playing. Then I press W again, release Shift, and check that the walking clip takes over as before.